When an incremental sync retries previously failed records, the rows picked up by id skip the DimType and DimTall filters, so rows that should be excluded get uploaded again. Retried rows should match the same filters as every other row, as the department upload already does.

Today, when args.IncludeIDs holds earlier failures, extraRecordsSQL is appended as "AND date-check OR d.Id IN(...)" with no grouping. The existing comment says it outright: AND binds tighter than OR, so the whole WHERE becomes "(filters AND date) OR id IN(...)". Any retried id therefore comes back whatever its DimType or DimTall is. The fix is to wrap the date comparison and the IN list together in one set of parentheses. That matches how the department upload builds the same clause. Moving the id check into its own query or filtering in C# afterwards would be more work and would differ from that pattern.

The -1 default still keeps the IN list valid when there are no failures. With the grouping, it simply never matches. The comment about missing parentheses has to be rewritten. A test should seed a retried id whose DimType or DimTall fails the filter and check that it is not returned. A retried id that passes the filters, even with an old LastEdit, should still be picked up.